If reading or writing an image file fails partway, the file handle is never released. The file can then stay locked, so later reads, writes or deletes of the same path may fail. Image file handles should always be closed, whether the operation succeeds or throws.

Right now both image methods open a FileStream and wrap it in a BinaryReader or BinaryWriter, then call Close on each explicitly. Those calls only run on the success path. If ReadBytes or Write throws, control jumps to the catch block, and the stream stays open until finalization. On the write side that also means buffered bytes may never be flushed. The same pattern shows up in the XmlSerializer save routines elsewhere, and I'm fixing those in the same way.

I'll use nested using blocks for the stream and the reader or writer, so disposal happens on every path. I could add a finally block with null checks, but that is more code for the same result. Disposing the BinaryReader or BinaryWriter also closes the underlying stream. Disposing the stream a second time is harmless. The reader still gets fs.Length, because fs stays in scope inside both usings.

The success flag, the catch behaviour and the return values stay the same. A test should make the read or write throw, then confirm the file can be reopened or deleted right away.